The RestoreOptimization constructor in RalmeTec.RestoreMechanism takes its XML document under the parameter name analysisResult, even though it is stored as the optimization result. The misleading name and its doc comment confuse callers and readers, so the constructor's documented contract should say what the value actually is.

Right now the constructor takes a receiver, an action name and an XmlDocument called analysisResult, and assigns that document straight to OptimizationResult. The XML doc comment calls it an "Analysis result", and an inline comment has to explain that the analysis result is what gets stored as the optimization result. That explanatory comment is a symptom: the name says one thing and the code does another. I'll rename the parameter to optimizationResult, update the param doc to "Optimization result as XML document", and cut the inline comment down to the note that the document is copied to text, which still holds because the OptimizationResult setter is untouched.

I'm not changing the type, the assignment or the property, so behaviour stays identical. The only caller-visible effect is for C# callers that use named arguments with analysisResult:. Those would stop compiling, so I still need to search the project for such call sites. Positional calls are unaffected. No new test is needed beyond confirming the existing ones still build and pass.